In the open-file dialog, image files with the .jif and .jfif extensions are not picked up by the image filter, although they are ordinary JPEG variants. These files should be listed and selectable just like .jpg or .jpeg files.

ImageExts is the array used to build the image filter for the open-file dialog. Most entries start with a dot, but "jif" and "jfif" do not. If the filter is built by putting a wildcard in front of each entry, those two turn into patterns like *jif. Those patterns do not match the intended extensions in the normal way, so .jif and .jfif photos probably go missing from the dialog. The fix is just to add the missing dot, so every entry has the same ".ext" shape.

I keep the data consistent rather than making the filter builder tolerate a missing dot, because other code may compare ImageExts directly against Path.GetExtension, which returns the dot. That consumer still needs a look. A test should check that every ImageExts entry begins with "." and that the generated filter string contains *.jif and *.jfif.